The converter reads each node's text through accessors with unreadable names. TextElement uses nyo() and DocumentationElement uses ozv(), and the summary comments repeat those names. That makes it hard to see that both node kinds do the same thing. The task is to read text values through clearly named, consistent accessors so the conversion code and its documentation can be understood without guessing. The output should not change.

Right now ToElement(TextElement) passes source.nyo() into FormatDisplayText, and ToElement(DocumentationElement) passes source.ozv(). Both store the result under StringTable.GetName(521747649), so the two node kinds expose their text under the same attribute name. The summaries name nyo() and ozv() directly. That hides the fact that the two calls do the same job: each fetches the node's value. I want both to read GetValue(), which matches the name ReportSummaryLabel's accessor gets in the FormatDisplayText overload. The collection helpers' accessors are being renamed in the same spirit.

I am renaming the accessors rather than wrapping them in local helpers here. A wrapper would leave the unclear names in the node types and in every other caller. The rename has to land in TextElement and DocumentationElement as well, and every other caller of nyo() or ozv() still needs a check so the build holds. I should also confirm that each renamed method returns the type the matching FormatDisplayText overload expects, since overload resolution depends on it. The doc comments get updated to the new names. Behaviour is unchanged: each node still gets its LocalName as TypeName and one attribute. A test should check that for both node kinds, and that the attribute's value equals the formatted GetValue() result.